In the bus settings tab, several failures go unnoticed or leave the application stuck. If starting or stopping the bus device scan throws, the application can stay in its busy state and the user gets no explanation. If writing new Profinet device settings (name, IP address, netmask, gateway) fails, the error is silently swallowed and the device object may keep half-applied values. Restoring saved project bus settings also tries to parse a CAN baudrate even when the project uses a different bus type. The user should see each error, the busy state should always clear, and settings should stay consistent.

The scan toggle runs on a background task. It checks `CommService.IsAdapterConnected`, and then either disconnects every system device and starts `ScanBusDevicesStart`, or calls `ScanBusDevicesStop`. Only after that does it send `false` on the "ApplicationBusy" channel. If anything in that sequence throws, such as `DisconnectSync` or the scan start or stop, the exception dies inside the task. The busy message is never sent, so the UI probably stays blocked with no explanation. I'll wrap the body in try/catch/finally and move the busy reset into the finally block so it runs on every path, including when the adapter isn't connected. The catch shows the message. Because this runs off the UI thread, the `MessageBox` call has to be marshalled through `Application.Current?.Dispatcher.Invoke`. The null-conditional covers shutdown, when there may be no application left to dispatch to.

The Profinet apply method has a bare `catch { }`. It assigns `deviceName`, `ipAddress`, `netMask` and `defaultGateway` on the `Nlc.ProfinetDevice` one by one, and `BusAddressConverter.IpStringToUint` can probably throw on malformed input. So a bad netmask leaves the name and IP already changed on the object, and the user never hears about it. I'll take the device reference and snapshot the four old values before the try. In the catch I'll restore them and show the exception message. I'm restoring fields rather than building a temporary copy. That keeps me on the same object the rest of the code holds, and I don't need to know whether the NLC type can be cloned.

One subtlety: the rollback only resets the local object. If the failure happens after the settings were already pushed to the device, the physical device may hold the new values while the model shows the old ones. I still need to check the lines between the assignments and `UpdateProfinetDevices()` to see where the write happens. For failures in validation and parsing, which are probably the common case, restoring the values is correct. This catch runs on the calling thread, which is probably the UI thread given the command pattern, so a direct `MessageBox.Show` is fine there.

In the restore path, `SelectedBaudrate` is always parsed with `Enum.Parse(typeof(CanBusBaudrate), ...)`. For a Profinet or Modbus project the stored baudrate entry can hold something that isn't a valid `CanBusBaudrate` name, and then the parse throws. That aborts the rest of the restore, including `ModbusRtuParity`. The `?? ..._Baudrate_1M` fallback only covers a null value. I'll guard the assignment with `ProjectService.BusType == BusType.CAN_BUS`. I'm choosing that over `Enum.TryParse`, because a Modbus RTU baudrate is not a CAN enum value at all, and parsing it as one is simply the wrong operation. One thing I should check is whether `ProjectService.BusType` already reflects the project being restored at this point, rather than the previously selected bus type.

Nothing else in the file seems to need changing. `Exception`, `MessageBox` and `Application` presumably already resolve through the existing usings, since WPF types are used elsewhere in this view model, but I'll confirm when I build.

For tests, I'd fake `CommService` to throw from `ScanBusDevicesStart` and assert that "ApplicationBusy" still receives `false`. I'd also assert it receives `false` when the adapter is disconnected. For Profinet, I'd supply an invalid netmask string and assert that all four fields equal their original values. For restore, I'd load a non-CAN project with a non-CAN baudrate string and assert that no exception is thrown and that the parity is still restored.